The tap tests are split in two, and the success case silently depends on where the player happens to start. I want one test that covers a tap failing without the tag or outside reach, then succeeding once the player is back in reach.

Right now TappingAnInteractiveObjectWithinReachUsesIt taps Valve201 straight away and expects valveCurrentState[1] to become 2 and the output to mention "Valve". That only holds if the player's starting spot is within reach, which the test never states. ATapNeedsTheInteractiveTagAndReach covers the negative side. It untags the valve and taps, then moves the player to (0, 1, -1), taps again, and expects the state to stay 1. The two halves describe one rule, so I'd rather tell it as one story in a single test.

I'll fold the positive case into the end of the negative test as ATapUsesAnInteractiveObjectWithinReachOnly. After the out-of-reach tap, I run "walk Start" and then "tap Valve201", and assert the state becomes 2 and the output contains "Valve". This makes reach explicit by moving the player back, instead of relying on the initial position. It also shows that the earlier failed taps left the valve usable. For the final tap to succeed, the valve has to carry its interactive tag again by then, probably restored in the part of the test between the untag and the move, and I need to confirm that. No production code changes.